The sound test for monsters only checks that a Lua script can play a clip through a SoundAgent that the test builds and attaches itself. It never covers the path the game really uses: asking the fight sound manager to play effect sound 1 on a monster's transform. Please cover that path. The monster should get a SoundAgent and a playing source that uses the configured clip, distances, linear rolloff and scaled volume. A talk line played from Lua on the same agent should then play on its own source without cutting off the effect. Inactive objects should stay silent.

Right now the test loads "skill/skill_hit.ogg" itself through StartMusic().GetAudioClip and adds a SoundAgent to a new GameObject by hand. It then has Lua call PlayEffectSound with sounds config item 1 and a volume of 0.8, and checks distances, rolloff and volume on the one AudioSource. So it proves the agent applies the settings, but not that the game's entry point gets them onto a monster. That entry point is probably QuadeNo.Fight.Sound.FtSoundManager.PlayEffectAudio2, which takes a sound id, a transform and a volume scale. It also says nothing about what happens when a second kind of sound plays on the same agent.

I plan to start from a bare GameObject and call PlayEffectAudio2(1, monster.transform, 0.5f). Loading is probably asynchronous, so I wait with Engine.RunUntil until a SoundAgent shows up on the monster, and I keep that agent. On the effect source I check that it is playing, that the clip is "hit_01", that minDistance is 5, maxDistance is 10, rolloff is Linear, and that volume is 0.4 within three decimals. Using a tolerance there matters because a scaled float may not compare exactly. I don't need the separate GetAudioClip call anymore, because the manager's clip can be read back from the source.

For Lua I switch the script from PlayEffectSound to PlayTalk, still with a volume of 0.8, and pass it the found agent and the effect's clip. I expect two AudioSources on the monster, both still playing, with the second at 0.8. That pins down that talk gets its own source and does not take over or stop the effect source. It assumes GetComponents returns sources in the order they were added, which seems reasonable for a test but is worth remembering if it ever flakes.

I keep the inactive-object case, now through "talk": an agent on a deactivated GameObject must not create an AudioSource. I rename the test to describe the new flow. No production code should need to change. If it fails, I need to check how PlayEffectAudio2 and PlayTalk behave before adjusting expectations.